Several calls in the PrestaShop API wrapper misbehave and need fixing together. Stock updates go to the wrong stock_available record. Listing a whole resource builds a malformed query. Image uploads send a multipart body that is not properly closed. Converting a whole number such as "20" to a decimal string turns it into "2". enviarListaClientesRE throws errors back to the caller when it should return -1 with the message in the result, as the other calls do. Posting a new text for a feature the product marks as custom reuses the old value instead of creating one.

The stock send builds its request path from psPetition.stock.id. The record we actually update is the stock_available we already fetched into psIn, and the petition's stock id is probably not that record's id. So I'll take the id from psIn.stock_available.id, which keeps the path matched to the record we modify. In the generic GET helper, when p_id is not positive it appends "&display=full" straight after the element name. With nothing before it, PrestaShop never sees a display parameter. It has to start the query string with "?display=full".

In enviarImagen, formItemBytes holds "\r\n--" + boundary + "\r\n". That is probably the trailer written after the image bytes, and as written it opens a new part instead of ending the body. A closing delimiter needs the trailing "--", so I'll add it there. I will not touch the header template, which opens the part correctly. A test should upload an image and check that the server accepts it.

The decimal helper trims zeros off the right of every string before handling the comma. That is fine for "20,000" and "7,50", but "20" becomes "2", and the comment even admits it. I'll trim zeros only when the string contains a comma. The comma trim and the replacement with a dot stay as they are. A whole number with no comma then passes through unchanged. "20," still loses its comma, and "20,000" still becomes "20". Tests should pin "20", "20,000" and "7,50".

enviarListaClientesRE has a try/finally with no catch. So "Método no permitido", or "No se ha encontrado el id", reaches the caller as an exception. The other send methods log the error, put ex.Message in p_resultado and return -1. I'll add that catch and leave the finally with Application.DoEvents in place. The existing test that expects a thrown Exception on POST has to change. It should now expect -1, with the message in Resultado.

The last fix is the feature value logic. For the target feature, a custom value currently always keeps its own id_feature_value. On POST that means a new text never creates a value, because we send back the old custom id. I want the custom id kept only when the method is not POST, so DELETE can still remove that value record. On POST the target feature should get idValorRecibido, which links an existing value or creates one from the new text. DELETE on a shared value still gets -1 and only unlinks it. The comment needs rewording to say this. A test should mark feature 2 as custom on the product, POST the text "Corta", and check two things: the returned id points to a value with that text, and the product ends up with 3:otono and 2:corta.